Editing a name only to fix its capitalization, such as changing "john" to "John", is silently ignored on save. This happens for first name, last name and common name on this page and on the other editor pages, and for stadium names. Users should be able to correct letter case and have it written back.

The save routine compares each text box with the stored value using StringComparison.InvariantCultureIgnoreCase. It assigns FirstName, LastName and CommonName only when they differ. A case-only edit therefore compares equal and is skipped, and the old spelling stays. The comment above the block even documents this as intended, so the comment must change along with the check. The guard itself is still useful because it avoids writing unchanged values. I keep it and switch the comparison to StringComparison.Ordinal, so any difference in characters, letter case included, triggers the write. A culture-sensitive case-sensitive comparison isn't needed here, because I only want to know whether the bytes differ.

The same pattern is in the other person editors (currentA, currentP and the two currentS pages) and in the stadium name check, so I apply the same change to each to keep behaviour consistent. A test should load a record named "john", set the box to "John" and save. It should then assert that FirstName becomes "John", and that saving identical text leaves the stored value unchanged.